Reading a Drive Composer export through the reader resolved from the service container doesn't work: it never receives the parameter factory or the board-type recognizer it depends on. It should load an export and list every parameter under the recognized board type.

The reader keeps its state in fields: boardType, the loaded XDocument content, and the software info provider, which callers set through a property. Nothing in the type hands it the parameter factory or the board-type recognizer. The parameter dictionary is probably never set up either, so a reader that Autofac builds has nothing to create parameters with. I'll add a constructor that takes IParameterFactory and IBoardTypeInParametersFileRecognizer and creates an empty parameters dictionary. I'm not making these settable properties like SoftwareInfoProvider because every load needs them, while the software info provider is supplied afterwards. I'll fully qualify the recognizer interface, since its short name is probably ambiguous in this namespace.

I still need to check that DriveStartupServicesAutofacModule registers the reader, and that no existing call site builds it with an older constructor that would break. A test should zip a DocumentStructures.xml holding two parameters and resolve the reader from the module, registering a parameter factory and a stub recognizer that returns "ZCU-14". After Load it should see addresses ZCU-14.46.1 and ZCU-14.99.7, and an int32 parameter should have data type int.